The career history view reads seven wear values per session and plots them as the seven career chart series, but the code names them as tyre-wear averages (front-left, front-right, rear-left, rear-right, tread, carcass, tread/carcass). These columns actually hold power-unit and gearbox component wear: ICE, MGU-H, ES, CE, MGU-K, TC and gearbox. The misleading names and comments make the chart code hard to follow and easy to break. The names and comments should describe component wear, and what each chart series shows must not change.

The career query loop reads columns 15 to 20 and 57 as doubles, rounds each to four places, and stores them in variables named TyreWearAverageFL, FR, RL, RR, Tread, Carcass and TreadCarcass. Any value below 0 or above 1 is set to 0. Then, for sessions with SessionType of at least 15 and NumLaps above 10, the seven values go into SeriesCollectionCareerHistory at indices 0 to 6. The real per-tyre wear is read separately from column 21 onward into TyreWear1, TyreWear2 and so on. So the "TyreWearAverage" names are wrong. Those columns are component wear, and the summary comment and the chart comments repeat the same mistake.

The fix is a rename. I use iceWear, mguhWear, esWear, ceWear, mgukWear, tcWear and gearboxWear, mapped in column order: 15 is ICE, 16 is MGU-H, 17 is ES, 18 is CE, 19 is MGU-K, 20 is TC, and 57 is gearbox. I also change the three comments that say "tyre-wear" to say "component-wear". I could reorder the series so the index order follows the column order, but that would change which line appears in which chart slot. The series titles and colours set up elsewhere almost certainly depend on those indices. This task is about clarity, not behaviour.

The series slots already interleave the columns. Index 0 takes column 15, index 1 takes column 19, index 2 takes 16, index 3 takes 17, index 4 takes 20, index 5 takes 18, and index 6 takes 57. Read with the new names, that is ICE, MGU-K, MGU-H, ES, TC, CE, gearbox. I have to keep exactly this pairing and only swap the variable names, so every slot gets the same column it gets today. I will check each Add call against the column it reads rather than rely on the line order. The old names were close to each other, so a slip would be easy to make and hard to notice.

Everything else stays as it is. The rounding to four places, the 0-to-1 clamp that sets out-of-range values to 0, the SessionType of at least 15 and the NumLaps above 10 filter, and the clearing of indices 0 to 6 at the start all keep their current form. I only rename the variables in the clamp lines. The clamp stays independent per value, so its order does not matter. The DriverStatus check and the finished-race statistics below do not use these variables, so they are unaffected.

Nothing else in this file refers to the old names, so the rename stays inside the method. Someone should still look at where SeriesCollectionCareerHistory is built and where the chart legend is defined. If those titles still say front-left or tread, the legend will keep confusing users even after the code is fixed. That is probably a separate edit in the series setup or the view markup. The SELECT column order does not change, because the summary comment says the columns are read by fixed position.

A test should fill a career table with known, distinct values in columns 15 to 20 and 57 for a race session longer than 10 laps. It should then check that series 0 to 6 receive the values of columns 15, 19, 16, 17, 20, 18 and 57, in that order. That pins the current mapping so a later rename cannot quietly swap series. The test should also cover a value outside 0 to 1 becoming 0, and a session with exactly 10 laps adding nothing to any series.